The coroutine in Damager that ends a hit's life is named DestructorAfterDelay. That reads oddly and suggests a destructor, which it is not. Give it a plain verb name matching what it does, so the lifecycle code is easier to read and search for.

Damager starts a coroutine in Start that keeps the collider live for a few physics steps so overlaps get reported through OnTriggerStay2D. After that it disables the collider and lets the object survive until its sound ends. The method is called DestructorAfterDelay. "Destructor" is a noun from C# finalizer terms, so it muddies what is just a delayed Destroy sequence. I want to rename it to DestroyAfterDelay, which reads as an action and matches the method comment.

This is a pure rename. The body and the WaitForFixedUpdate timing stay as they are, and the only call site is the StartCoroutine call in Start, which gets updated with it. The method is private and the coroutine starts from the IEnumerator it returns, not by string name, so nothing outside the class should break. A search for the old name in scenes or animation events is still worth a quick look. No behaviour changes, so existing hit and sound timing should behave the same.